The battle screen's waits give up on their own after a few seconds. If a banner, cut-in, camera move, life/telop animation or effect player is still running when the limit passes, the wait logs a warning and the battle moves to its next step anyway. The fight then runs ahead of what the player sees, and a long presentation gets cut short. Each wait should end only when the thing it waits for reports that it is done. A wait whose object could not be made (no art) should still count as finished at once.

Every wait state in Fight derives from StateWait, which counts `Time.deltaTime` in `TimedOut()`. Once the total passes `WaitLimit` it warns "heard nothing back and goes on" and returns true. Each `Update` ORs that in with its real condition: `IsAnimEnd()`, the `done` flag, `CameraAnimator.Instance.isMoving`, the `playing` count, `lifeDone && telopDone`, `cutInDone && IsAnimEnd()` and `player.isFinish`. So any presentation longer than the limit is overrun, and the battle state moves on while the screen is still animating. That is the fault. The wait's own condition is the right signal, and the timer only masks when it arrives late.

I'm removing the timer entirely: `TimedOut`, the elapsed counter, the constant and the sentence in the class summary that promises it. Each `Update` will test only its real condition. Raising the limit would just move the cut-off to a different set of long effects. A per-state limit would need a number per presentation that nobody can pick well. The shared "go to the next state unless the callback asked for another" helper stays in StateWait. The existing short-circuits stay too: a missing `CameraAnimator.Instance` and a null `player` both let the wait go on at once. One thing still needs a look: whether every presentation object really reports its end, including on teardown paths. After this change a wait only goes on when its object says so or is missing.

The test that drives `StateWaitForTelop` with a telop that never closes, and expects the "heard nothing back" log after the limit, no longer describes the behaviour, so it goes. The per-file `Step` helpers move into the shared test base, along with the console-capture helper, which I'm renaming `ConsoleOutput`. A test should still pin down that a wait with nothing to wait for, such as a null telop, goes straight to its next state. It should also check that a wait whose presentation is still running is not moved on early.